The value-count map compares the result of the property lookup against a bare zero to tell whether a field was found. The check should use the named success code the other lookups in the index code use, so it reads consistently and states its intent clearly. How missing fields are counted must stay the same.

Right now, when the map fills in values for each name in _fieldsThatNeedValue, it calls properties.Find and treats any result other than 0 as "field not found". It then substitutes string.Empty, so the document is counted under the empty string and is not skipped. Elsewhere the index code already compares Find against NE.S_OK, for example when it fetches the sys_uri for logging. I want this call site to match that. I am part of a wider cleanup that swaps magic values for named ones, such as replacing "sys_uri" with the field constant and (KeywordProcessingModifier)0 with KeywordProcessingModNone.

To get there, I add the Interop.GalvoviaShared using so that NE resolves, and I change the comparison to != NE.S_OK. I also reword the comment to say "any result but S_OK". This keeps the behaviour only if NE.S_OK is 0, which is probably the case since it follows the HRESULT convention, but I should confirm it. A test should check that a document without the field is still counted under the empty string, and that a present field is counted under its own value.